The ProjectTreePresenter constructor builds its message registrator in a local named `r`, and then calls it about forty times to register handlers. A one-letter name says nothing about what the object is, and the comment above it has to say "r.Handle" to explain the dispatch. Elsewhere in the adapters, handler parameters use a mix of `b`, `e` and `arg` for the same kind of thing. I want the local in this constructor to have a descriptive name that reads clearly at every registration and in the comment. Behaviour must not change.

Today the constructor creates `new MessageRegistrator(Name)` and stores it in a local called `r`. It passes `r.Handle` to `AgentModel.Agent.Start` as the message callback, along with `errorHandler.Send`, `logAgent.Send` and a scheduler from `TaskScheduler.FromCurrentSynchronizationContext()`. Then it calls `r.RegisterHandler<T>(Handle)` once for each message type. There is one exception: `AddPouToTree` goes to `HandleAddPouToTree`. The comment explains that the agent calls the registrator's Handle for every message. It also explains that because the same instance is shared, handlers registered after Start are still reached. That comment names `r.Handle`, so the comment has to follow the local's name.

The problem is only about how the code reads. `r` is hard to search for, and in a long block of registrations it gives the reader nothing to go on. I am renaming it to `registrator`, which matches the type name and the wording the comment already uses. I considered turning it into a field or pulling the registrations into a helper method. Nothing else needs the registrator after construction, though, and a local keeps its lifetime plain. The agent keeps it alive through the `Handle` delegate, and the extra registrations work because that delegate and the local point to the same object. Renaming does not touch that sharing.

The ordering detail matters and I will keep it as it is: Start runs before any RegisterHandler call. The comment already says that late registration works. I will not move the registrations ahead of Start as part of a rename, because that would be a change in behaviour and not cleanup. Every type argument and every method group stays the same, including the fully qualified `BrariTix.Infrastructure.Adapters.Messages.ProjectTree.*` names and the `global::Application.Messages.*` names. Those qualifiers probably exist to keep similarly named messages apart, such as the two DisableOnlineMode types, so I leave them alone.

I also need to check that the name `registrator` does not clash with a field, parameter or property on the partial class. The other parts of ProjectTreePresenter probably do not declare one, but I will check. If one existed, the local would hide it inside the constructor. The comment text will be rewrapped so that "registrator.Handle" fits in the line width.

This rename is part of a wider naming cleanup. In MainPresenter, handler parameters named `b` become `c` for commands and `ev` for events. In MessageAdapter, `e` and `arg` become `ev`. In ApplicationInfoPresenter, `GetNeedGroupBy` becomes `GetGroupCollection`. The AddPouToTree message renames `text`/`Text` to `instanceName`/`InstanceName`. That last one is not purely local. Every place that reads `.Text` on that message has to switch to `InstanceName`, probably including `HandleAddPouToTree` in this presenter, so I will search for those uses. The remaining edits in this file are local to the constructor and cannot affect callers.

For testing, the thing to pin down is that dispatch is unchanged. For a sample of the registered types, such as ResetTree, MarkAsSaved, an AddPouToTree instance and the online-debug messages, sending each message to the presenter's agent should invoke the matching handler. For AddPouToTree, the instance name it carries should end up on the tree item. A compile that succeeds covers most of the rename. A test like this also catches a registration that was accidentally dropped while editing the long block.